The page tests carry weight that does not belong to what they check. The pure `KalanSure` threshold test also builds a full demo environment just to run a UETDS scenario: loading a planned trip should open its notification record, and cancelling a trip that was never reported should need no cancellation notice. That scenario belongs with the other UETDS assertions, which already have a demo app. Several other checks also pass fields or make assertions that add nothing. The tests should stay short and focused, each asserting only what its scenario is about, without losing any of the UETDS coverage.

`KalanSure_esikleri_ve_uetds_acilisi_ile_bildirilmemis_iptal` mixes two unrelated things. Its first half is a pure check of `Ys.KalanSure` thresholds against times built from `Ys.Simdi`. Its second half calls `Ortam.Demo()` to get a fresh app and runs a UETDS flow. It finds the planned trips to Balıkesir and Ankara. It records a loading event for Balıkesir and expects the status to become "eksik_bilgi" or "hazir" with `uetds_son_zaman` later than the event. It then cancels Ankara and expects "bekliyor" to remain. The name describes both halves, which shows it is doing too much.

An earlier test already works on a demo app and asserts UETDS state. It checks that a ready trip appears under `Ys.UetdsAcik` and drops out once its `uetds_durum` becomes "iptal_edildi". The loading and cancellation flow fits right after that. So I move it there with a short comment stating the two rules: the first loading opens the notification record, and cancelling an unreported trip needs no cancellation notice. `KalanSure_esikleri` then tests only the thresholds and no longer builds a second demo.

When I move the block, I drop the opening assertion that Balıkesir starts as "bekliyor". Earlier steps in the host test have already changed some UETDS state, and the rule I care about is what loading produces, not the starting value. I keep the Ankara check, because "bekliyor" after cancellation is the point of that rule. I also trim the `teslim_kaydi` record to `sefer_id`, `olay_turu` and `olay_zamani`. Passing `km_sayac` as null and `kaynak` as "sofor_ekrani" has nothing to do with opening the record. If saving a loading event without them fails, that is worth finding out. One edge remains: `uetds_son_zaman` must be strictly later than the event time, so the deadline has to be set from the event and not from "now". `Tr.Simdi()` supplies that time.

Other assertions in the file get the same treatment. In the bulk invoice scenario, the `aciklama` text on each `fatura` plays no part in the totals being checked, so I leave it out. I also drop the `Assert.Empty` over all delivered, uninvoiced loads. `Assert.All` already requires each of the four loads built in this scenario to be "faturalandi". The database-wide query says more about demo data than about this scenario. For the overdue Körfez invoice, I merge the separate `FaturaTahsil` and `Kalan` checks into one tuple assertion, the same style as the `Gecikme`/`Kova` pairs. I also inline the lookup of the "Serkan Polat" driver: I filter `Listele("sofor")` by `ad_soyad` and call `Single`, rather than keeping a one-use variable.

These changes sit alongside the rules refactor in the other file. That refactor drops unused arrays such as `FiyatTipleri` and `MiktarAlanlari`, narrows `KapaliSeferAlanlari`, and adds small helpers like `VarMi` and `Red`. The tests should not depend on incidental fields while that code changes under them. I still need to check that a loading record without `kaynak` passes validation as it stands.

After the changes, the tests should still pin down these behaviours. Loading a planned trip moves it into "eksik_bilgi" or "hazir". That loading sets a UETDS deadline later than the event time. Cancelling a never-reported trip leaves its status at "bekliyor". All of this runs on the shared demo app, and the threshold test stays pure. The bulk invoice totals, the open invoice ageing and the collection amounts keep their current expected values.